In the data access connection editor, a database connection made through one connector's own Connections link does not reliably show up for a Custom connection made right after it. Flipping between rows in the grid, or making another database through the Custom connection's link, leaves the database box showing the first entry of the list instead of the database that connection holds. The Custom connection can then be saved with the wrong database. Every database made in the session should be offered, and the box should always show the database the selected connection really holds.

The presenter does two things that cause this. When a row is chosen, the selection handler copies `SelectedDataAccessConnection` into `SelectedDataAccessConnectionInformation` but never refreshes the view's `DatabaseConnections` list. So a database added through the Mirth connector's link after the editor bound its list is probably missing from the Custom row's box. When the database connection editor closes, the handler first assigns the new list to `_view.DatabaseConnections`. Only after that does it write `CurrentDatabaseConnectionName` into the selected connection's information.

The view's `DatabaseConnections` setter reassigns `cbxDatabaseConnection.DataSource`. Rebinding a combo box usually selects its first item. Because the combo appears to be data-bound to the connection's `DatabaseConnectionName`, that first item can be pushed back into the connection, and a name written to the model afterwards is not pulled back into the box. That fits the symptom: the box shows the head of the list, and the held value can be overwritten by it.

The fix has three parts. In the selection handler, I reassign `_view.DatabaseConnections` from `ApplicationContext.Instance.CommonSettings.DatabaseConnections` before setting the selected information, so anything made in the meantime is listed. In the editor-closed handler, I set the connection's name before the list, so rebinding happens while the model already holds the right value. In the view's setter, I wrap the `DataSource` assignment in `ClearAllBinding()` and `ResetAllBinding()`, which the view probably already uses elsewhere. That way the list change cannot push the first item into the model, and the box reads the held name back afterwards. Reordering the presenter alone would not be enough, because the setter would still let the combo's default selection leak into the model. Clearing bindings only in the presenter would spread view details into it. Keeping the guard inside the setter covers every caller.

Two edge cases need care. The selection handler runs even when the selected information ends up null, or when the type is not the Custom provider, and assigning the list there should do no harm; I still need to check that `ResetAllBinding` copes with a null selection. Switching rows also reassigns the list on each change, and that must not mark a connection as edited.

For the test, I first move the steps that drive the database connection editor out of `MakeConnections` into a reusable `MakeDatabaseConnection(editor, database)` helper, so the Custom row can open its own link. The test then opens the selector, makes a Mirth connection with a fresh PostgreSQL database, adds a Custom connection and picks that database. It selects the first row and then the last again, and checks that the box still shows the Mirth database. Next it makes another database through the Custom row's link and checks that the box shows the newly made one. Finally it picks the Mirth database again and saves. After OK, no unexpected dialog may have closed, and both stored connections must hold the same, non-null `DatabaseConnectionName`. Cleanup removes the generated database connections and both data access connections.